The StatePayrollTaxTableAdapter constructor passes its column list to the base class as one very long string literal, all on the constructor's line. It is hard to read and review. It should be wrapped across lines, with no change in which columns are passed or in what order.

Today StatePayrollTaxTableAdapter calls base with one long comma-separated literal. It names eleven columns, from StateIndex through Setting3, all on the same line as the constructor signature. Nothing is broken, but the line runs well past a readable width. The same shape probably shows up in the other table adapters deriving from TableAdapterBase, such as LicenceTableAdapter, so they should get the same treatment for consistency. I move the base call onto its own line and split the literal into two pieces joined with +. The compiler folds concatenated constants, so the value reaching the base constructor is unchanged.

The one real edge case is the join point. The first piece must end with the comma after MaxWageForPayrollTax, and the second must start directly with PayrollTaxReductionAmount. No space and no doubled or missing comma may appear there, since the base class probably splits on commas and might not trim. A test should assert the resulting column list equals the original sequence exactly. I would rather not split into an array, because that would change the TableAdapterBase signature.